Null entries in the list cannot be removed. Removing a null leaves the list unchanged and raises no events. The non-generic IList.Add also returns 1 or 0 instead of the new item's index, and gives no sign when a duplicate is skipped. Callers relying on the standard IList contract get wrong results. Nulls should be removable like any other item, and Add should report the index or -1.

Right now RemoveAt reads the item and only acts when it is non-null. For a null it does nothing: the inner list is untouched and OnItemRemoving, OnItemRemoved and OnListChanged never fire. So a list holding "a", null, "b" keeps its null. Remove(null) probably goes through RemoveAt, so it can't succeed either. The comment says Clear depends on this by removing nulls straight from the inner list. I'll drop the null guard so every item goes through the same removing, removed and changed sequence. Clear then needs a look, to make sure it still behaves correctly and doesn't raise events twice.

IList.Add currently returns a constant 1, or 0 for a non-T value, which breaks the IList contract. Add(T) may skip the item when AllowDuplicates is false. So I'll record the inner count before adding and return that index only if the count grew, otherwise -1. A non-T value also returns -1. Tests should check three things: Remove(null) removes the null and returns true, IList.Add returns 2 when adding a third item, and adding a duplicate with AllowDuplicates off returns -1.